In the grid-based choice dialog, each field's caption label is stretched to fill its whole table cell. When a row is taller than usual, for example because the input control is taller, the caption floats in the middle of the row instead of lining up with the top of its input. Captions should sit consistently at the top-left of each row.

When a row is added to the Righe table, the control c is docked to fill its cell. The caption Nome is also docked with DockStyle.Fill and vertically centred by MiddleLeft. The row height is Math.Max(26, c.Height + 6), so a tall control such as a multi-line text box makes a tall row. The filling label then stretches across that height, and its text sits halfway down, away from the top of the control.

I'd rather not touch TextAlign, because switching to TopLeft would also move the text in normal 26-pixel rows. Instead I'll anchor the label to Top and Left and give it a fixed size of 145 by 24. That keeps the text centred within a band about one input line high, pinned to the top of the row. For standard rows it looks the same as before. The 145 width needs checking against the first column's width and the longest captions, since anything longer gets clipped. A check should cover a tall-control row, where the caption should align with the control's top, and a normal row, where nothing should change.